The game scripts produce compiler and IDE warnings for code that does nothing. Results of the generic Instantiate are cast back to GameObject. Strings get ToString called on them. GetComponent is called on a component that FindObjectOfType already returns. There are locals that are never read. Please clean this up across the scripts so the warning list shows real problems again, and keep runtime behaviour unchanged.

In the in-game controller, the pause menu, the reward objects and the loading screen are all created with Instantiate on a GameObject field, and each result is then cast again with "as GameObject". This is probably the generic overload, which already returns the same type as its argument. If so, the cast does nothing and is what the analyzer flags, so I drop it and keep the explicit GameObject declarations. There is also a local, storingStars, which is set to zero and then never read, so it goes. The reward queue, the SetActive(false) before enqueueing, and the parenting to CanvasObject with worldPositionStays false all stay as they are.

The same patterns appear elsewhere and I fix them all together: (GameObject) casts, ToString on InnerText and on Objective, FindObjectOfType<T>().GetComponent<T>(), int casts on Random.Range with int bounds, and dead locals in LoadAssets and UIManager. I am not removing the null dereferences or the Convert.ToInt64 behaviour on an empty string; those are separate issues. There is no behaviour to test. The check is that the project compiles with fewer warnings, and that pausing, rewards, loading screens and spawning still work in play mode.